The project start date form still fetches every caption, control name, date format and resource key through `kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly(n)`. That lookup class has an unclear name and cannot be read. Other forms, such as the daily and month-end screens, are moving to the project's own readable `EncodedText.TextTable`, which uses the same numbering. This form should resolve all of its strings from that shared table and should look and behave exactly as it does now: same title, same date format, same icon, same control names. Maintainers then have one place to read and check these strings.

At present the form gets each string by calling `wosoiLAXly` with an integer. In `frmSetProjectStartDate_Load` it builds the title by appending one of these strings to `TConst.ProgramName` and sets the picker's `CustomFormat` from entry 898. The designer setup uses the same call for the `Name` of the group boxes, the label, the picker and both buttons, and for the `Text` of the first group box, the label and both buttons. It also supplies the key passed to `resources.GetObject` for the form icon, and the form's own `Name` and `Text`. None of these values can be read at the call site, and the class behind them has an unclear name. That is the real problem: nobody can check what the form shows without tracing into that class.

The shared `EncodedText.TextTable` was documented as using the same numbering as that class. Other forms, and some dictionary SQL, are now being pointed at it, and it is gaining a readable dictionary keyed by those same numbers. The format at 898, for example, is stored there as a plain date pattern. So the plan is simple: route every lookup in this form through `EncodedText.TextTable.Get` and keep each number unchanged. Because the numbering is shared, behaviour should not change. The review is also mechanical: same argument, different lookup.

I could replace each call with an inline literal instead. That is more readable still, but it turns a mechanical swap into a per-value semantic edit across many forms. A wrong name or resource key would then be easy to miss. Some numbers are also reused across forms, such as 40866, which is `groupBox1.Name` here and `grpButtons.Name` elsewhere. Keeping one keyed table means each string is checked once.

Several values need more care than display text. The icon key must match the resource entry name exactly. If `GetObject` does not find it, the icon ends up null rather than failing loudly. Control `Name` values and the form `Name` should stay identical too, in case anything looks controls up by name. The custom format matters because the picker shows the server date fetched in the load handler, and a wrong pattern would show the date differently. I still need to check what `Get` does when a number is missing from the dictionary, whether it throws or returns an empty string. Every number used here must therefore be present: 45572, 898, 40866, 45642, 45666, 41158, 45682, 41184, 41754, 41254, 41732, 41224, 41266, 45700 and 45748. The load handler wraps its work in try/catch, but `InitializeComponent` does not appear to. A missing entry there would probably stop the form from opening.

This is not a change to one form alone. The same swap is happening in the month-end form, the batch dictionary form and others, and the table has to be filled with every number those callers use. Whether the old class can be removed depends on whether any callers still remain, which I still need to check across the project. Until then both paths must agree wherever their numbers overlap.

A test should pin down that, for each number used by this form, `EncodedText.TextTable.Get` returns the same string the old lookup returned. That matters most for the format at 898, the icon key at 41266 and the control names. A smoke test should also open the form and confirm the icon loads, the title starts with `TConst.ProgramName`, and the disabled picker shows the server date in the expected format.